The image creator misreads two raw pixel formats. For 1-bit data, packed bits are treated as one byte per pixel, so the buffer is too short and the result is scrambled. For 16-bit data, two-byte pixels are read as 32-bit ABGR, which also mismatches the buffer size. Both formats should decode into correct images at the stated width and height.

The switch on `bytesPerPixel` chooses an ImageSharp pixel type for `LoadPixelData`. Despite its name, the value is a bit depth: 8 maps to L8, 24 to Rgb24, 32 to Bgra32. Two branches do not follow this. The value 1 loads the raw bytes as A8, which expects one byte per pixel, but 1-bit data packs eight pixels into each byte, so the buffer is about an eighth of the needed size. The value 16 loads Abgr32, a four-byte format, from data that has two bytes per pixel. For 16 I'm switching to Bgr565, which is the usual 16-bit RGB layout and matches the buffer size. ImageSharp has no 1-bit pixel type, so I have to unpack the bits myself.

I'll add a small helper that expands `width * height` bits into one byte each, reading the most significant bit first and mapping set bits to 255. I'm keeping A8 so that a set bit becomes opaque. This assumes rows are packed with no padding at byte boundaries. If the source pads each row to a byte, widths that aren't multiples of 8 would come out skewed, and that's worth checking. A short input will throw an index error. Tests should check that 0x80 sets only the first pixel, that an 8×1 image round-trips, and that a 16-bit pure red 0xF800 decodes to red.